The failed-units report for forward-channel (WPT) data leaves out any node that has packets in the period but no dropped packets. A unit heard only once, for example, never appears. Every node with data in the period should be listed, with a drop count of zero when nothing was dropped.

The select query builds two derived tables. TotalData holds NodeID, FW, TotalCount and DurationInMinutes per node. DropData holds the summed DropCount per node. The two are joined with an inner JOIN, so a node with no rows in DropData is dropped from the result entirely. A node seen once has no gaps and so no drops, which is why it disappears. I will change the join to a LEFT JOIN from TotalData. That keeps every node with traffic, and DropCount becomes NULL for nodes without drops. I will wrap DropData.DropCount in ISNULL(…, 0) and alias it as DropCount, so the reader that maps the columns probably still finds the same name and gets an integer, not a NULL.

The test should insert a single WPT packet for node 0105 into WPT_FwdChannelRawData, an hour old. It should assert that the id appears in GetDetailWPTData, and it should clean up the inserted packet afterwards.